The guild war code looks up its windows through window IDs that differ from the ones the siege war, PvP and battle modes use for the same windows. When the guild war ends, it destroys its skirmish countdown window under GUILD_WAR. It finds the map under MAP and the skirmish window under GUILD_WAR. The other modes are converging on descriptive per-window IDs. Guild war should refer to the skirmish window and the map window by those same shared IDs, so all combat modes address one registered window consistently and a lookup does not silently return null.

In CGuildWar, the end of the load session calls DestroyDynamicWindow with EWINDOW_ID.GUILD_WAR. WaitState fetches the active CMapWindow by EWINDOW_ID.MAP and calls OnBtnOpenMap. The later states fetch a CSkirmishWindow by EWINDOW_ID.GUILD_WAR, sometimes as a dynamic window to show it and sometimes as an active window to call HideStart. Siege war and PvP drive the same CSkirmishWindow and CMapWindow classes, and they are moving to EWINDOW_ID.SkirmishWindow and EWINDOW_ID.MapWindow. Battle is moving to names like BattleWindow. If guild war keeps the old identifiers, it probably resolves to a different registration, or to none, and every null-guarded branch quietly does nothing.

My fix is to swap only the identifiers in the skirmish and map lookups and keep the control flow exactly as it is. The null checks, the IsActive test and the HideStart call stay unchanged. I'm not adding a guild-war-specific alias for the skirmish window. That would recreate the same split the other modes are removing. One shared SkirmishWindow ID matches how siege war and PvP already treat the countdown UI.

Several other IDs in this file stay as they are for now: MOB_DEAD, GUILD_WAR_VIEW and TRADE. I still need to check that they exist in the updated enum, because battle is renaming PLAYER_VIEW in the same sweep. I also need to confirm that SkirmishWindow and MapWindow are defined and registered with the window manager. A test should enter a guild war and check that the map opens in the wait state, that the skirmish window is shown and then hidden in the later states, and that ending the session destroys it, so no stale window is left.